The SQL query builder's surface is muddled. The equality sign has two names, and the condition enum claims to describe how conditions join, though nothing uses it that way. Some overloads duplicate others or quietly ignore their arguments. I want one name per concept and no ambiguous overloads, so that callers cannot pick a meaningless combination.

Today the sign is spelled Equal, with Eq as an alias. SqlCondition carries And next to In, but only In changes anything. The four-argument AddWhere picks between an IN list and a plain comparison. The array overload falls back to comparing only Values[0] whenever the condition is not In, silently dropping the other values. There is also a single-field Select beside the array one.

I'm collapsing this to one path for each need. SqlSign keeps only Eq, and the sign-to-operator switch maps Eq to "=". SqlCondition keeps only In, so the array AddWhere always builds an IN list. A single comparison goes through the existing AddWhere(Sign, Field, Value). I'm dropping the four-argument AddWhere and the one-field Select, so callers either pass a one-element array or use the sign overload. Every caller that uses Equal, And, or the removed overloads has to be updated; the compiler will flag them. A test should check that AddWhere with several values yields an IN over all of them and that Eq renders as "=".